The update-check tests wipe the program's shared log file before each check, then read the whole file to see what the check reported. Other tests in the same "Main window" collection use that log too. The settings tests, for example, measure the log's length before acting. Deleting it underneath them, and reading it while the running program may still be writing, makes these tests fragile. The update tests should leave the log alone and look only at what was written during their own check, without getting in the way of the program's writes.

Right now CheckForNewVersion deletes the log at LogPath and then invokes FrmMain's private CheckForNewVersion on the UI thread through reflection. The test waits until File.ReadAllText of the log contains "Current Version: " plus the published version. It sleeps 500 ms and asserts that "Upgrading" does not appear. The old comment claims the helper waits for the check's thread to finish, but it never did. The wait happens in the test through WaitFor.

Deleting the log is the problem. Other classes in the collection treat the log as growing across the run; the settings test reads its length before and after. File.ReadAllText probably also opens the file with sharing that can collide with the program's appends. It could fail with a sharing error or interfere with the write the test is waiting for.

I will record the log's current length before the check, or zero if the file does not exist yet, in a field. A helper will then open the log with FileShare.ReadWrite, seek to that offset and read to the end. Both the wait and the "Upgrading" assertion will use that helper, so text from the earlier loop iteration or from other tests cannot count. That matters most for "Upgrading": the loop runs for "1.0" and then "0.9.9.9.9", and a leftover line from an earlier step would otherwise fail the second pass. The helper assumes the file exists by the time it is first called. The WaitFor retries should cover that until the program creates the log, but that still needs a look. The directory assertion for Settings/VersionInfo stays as it is.